The shared fields that every mail report method uses carry names that say nothing about what they hold. One holds the target database table name, another the in-memory DataTable of report rows, and a third a flag for the non-working-hours report. The cryptic names make the report code hard to read and review, and the comments have to keep explaining them. I want these fields renamed to describe their contents, everywhere they are used, with no change to what any report creates, writes or logs.

Each report method here follows the same pattern. It stores a table name such as "tblMailVolumebySubject" or "tblMailFoldersVolumeCount" in the field xaWpf and passes it to CheckAndCreateDatabaseTables with the create statement for the current Valuestore.DBType. It then builds a fresh DataTable in the field nc, adds the columns, fills rows, and hands each row plus nc to WritetoDatabase. Afterwards a finally block clears nc's rows and sets it to null. The attachments, non-working-hours and hourly-volume reports use the same two fields, and the non-working-hours report also uses a flag called nh.

The problem is readability, not behaviour. Nothing about xaWpf suggests a table name, and nc does not read as a data table. The comments in these methods already spend words explaining that "the table name is kept in xaWpf" or that "rows are written by column name from nc". Names that describe the contents would let those comments say what matters, such as the column names matching the create statements, without decoding the identifiers first.

I am renaming xaWpf to reportTableName, nc to reportTable, and nh to nonWorkingHoursEmpty, and updating the comments that mention the old names. One alternative the code suggests is to drop the shared fields and use locals. Each method creates its own DataTable, passes it to WritetoDatabase as a parameter, and nulls it in finally, so a local looks natural. But that is a structural change across several files. I would first need to confirm whether WritetoDatabase, CheckAndCreateDatabaseTables or anything else reads these fields directly instead of using their parameters, and I still need to look at that. A pure rename is mechanical and keeps this step free of behaviour change. Narrowing the scope can come later as a separate, reviewable step.

Because these are shared fields, the declarations probably live in a common part of the class, outside the report methods. Every file that touches them has to change together, or the build breaks. That covers the subject, distribution-size, custom-size, body-keyword and folder-volume methods in this file, and the attachment, non-working-hours and hourly-volume reports elsewhere. I also need to search for the old names in places a compiler would not catch, such as comments, log strings, and any reflection or string-based lookups, and check that no new name clashes with an existing member or local in any method.

Nothing observable should move. The literal table names, the create statements for Access and the other engines, the DataTable column names and types, the subject grouping with its AcceptChanges call, the per-row write loop with error logging, and the cleanup in finally all stay exactly as they are. Only the identifier changes. I will keep the comment text around the cleanup accurate, and only swap the name it refers to.

The compiler is the main check, because any missed reference will fail the build. Beyond that, a test should run each report method against a scratch database of every supported type. It should confirm that the expected table exists afterwards with the same name and columns, and that the rows written match what was produced before. For example, the subject report should give one row per distinct subject with the right Total Mail Count, and the size reports should give a single row. The test should also confirm that reportTable is null once a method returns, as nc was.